The end-point trigger scripts schedule their level-transition callbacks under the names `a` and `ACTIVE_BIKE`. Neither name says what the callback does. `a` handles the level 1 transition, and `ACTIVE_BIKE` hides the large truck for level 7 and has nothing to do with a bike. These callbacks should get names that describe their level and purpose. The same callbacks exist in several location scripts, so all of them should be renamed consistently and behaviour should stay exactly the same.

When `levelConditions` is 1, this trigger starts the fade and then calls `a` one second later through `Invoke`. `a` enables level1's `script_` child. When `levelConditions` is 7 and `L7_CONTINUE` is false, it enables level7's `script_` and, one second later, invokes both `DISS1` and `ACTIVE_BIKE`. `ACTIVE_BIKE` parks `LARGE_TRUCK` far above the scene and freezes it so it can still be found by name. Neither name tells a reader this. I'm going with `ACTIVE_MEDIUM_TRUCK_L1` and `ACTIVE_MEDIUM_TRUCK_L7`, which tie each callback to its level and both to the truck swap.

`Invoke` looks up the method by a string, so the compiler won't catch a mismatch. Every `Invoke` string has to change together with its method name. If one is missed, Unity only logs that it couldn't call the method, and the transition silently stops. The same pair of methods, with the same `Invoke` calls, is in `level_scripts_location` and `SHIP_location`, so those files need the same rename. I'll also update the comments that mention `ACTIVE_BIKE` or `a()`. A project-wide search for the old strings is worthwhile, since other scripts or SendMessage calls may still use them. A test should play the level 1 and level 7 end points and confirm that each `script_` activates and `LARGE_TRUCK` moves, with no missing-method warnings.